When one series in a study is scrolled, other series sometimes scroll with it even though neither has an image orientation. Series without a frame of reference all link to each other. Series that share a frame of reference but lack orientation data can fail outright. Such series should stay independent, so scrolling one never moves or breaks another.

Today the Series constructor links scrolling both ways with every series in the study whose FrameOfReference is equal. Two nulls also count as equal, so any series missing the tag is tied to all the others missing it. Separately, CompareOrientation reads Frames[0].Source.Orientation.Length without a null check. Two series that do share a FrameOfReference but carry no orientation probably end up dereferencing null when one scrolls, since following likely goes through that comparison. I plan to link series only when FrameOfReference is non-null. I also want CompareOrientation to return false when either side has no orientation, and to update its doc comment and the constructor comment to match. Treating a missing orientation as "not comparable" is simpler and more honest than inventing a default vector.

The test should cover both cases with one theory: two series in a study whose images have no orientation, once without a FrameOfReference and once sharing one. Each gets a single frame and an OnScrollIndex handler. Calling DoScroll on the first series must not raise the index event from the second series, and it must not throw.